When a Tarot language file has Windows line endings, the last column of every reading (Val) keeps a stray carriage return, so text stored in the database carries a hidden character. The country and city lists already read their tab-separated files cleanly. Tarot data should be read the same way, with one shared rule for every shipped TSV file.

Right now GetInterfaceLanguage splits the Tarot file on '\n', drops empty entries, and splits each row on '\t' straight into the INSERT. Nothing removes a trailing '\r'. With CRLF endings, the fourth field, which becomes Val, therefore ends in a carriage return. CountryManager has its own private Rows helper that does the same split but calls TrimEnd('\r') first, so countries and cities come out clean. This is two copies of one parsing job that already disagree.

Rather than add the TrimEnd to the Tarot loop and keep two copies, I'll put one ReadRows helper in Globals next to ReadData. It returns each row already split into fields, and both places will use it. CountryManager then drops its private Rows and calls Globals.ReadRows, which needs a System.Collections.Generic using in Globals for IEnumerable. The Tarot insert passes the string array as its parameters, as it does now. A test should load a CRLF Tarot file and check that Val has no trailing '\r'. It should also confirm that the Countries and Cities lists parse exactly as before.